Score boost pickups show up or stay missing based on the wrong session setting: they follow the score multiplier rather than the score boost configuration. Sessions that turn on score boosts should get them, and those that don't should not. Also, the pickup's horizontal offset scaling should never grow the offset.

When PickUpDesigner builds its list of possible pickup types, it adds PickUp.Type.ScoreBoost whenever iSessionConfig.scoreMultiplier is above zero. That ties the boost pickup to an unrelated setting. A session with a multiplier but no boost gets boosts, and a session with a boost but no multiplier gets none. The neighbouring checks, like the one for Shield, each gate a type on its own setting, so the fix is to check iSessionConfig.scoreBoost > 0. I should still confirm scoreBoost exists on the session config and is numeric.

In the offset-decline branch, newRatio is 1f - (4 - realYOffsetDecline) * 0.25f. Today only negative values are clamped up to 0. If realYOffsetDecline is above 4, the ratio goes past 1 and xOffset gets multiplied upward. Mathf.Clamp01 caps both ends in one call. A test should check that a config with only scoreBoost set allows ScoreBoost and one with only scoreMultiplier set does not. It should also check that a decline above 4 leaves xOffset unchanged rather than enlarged.